Inside Valvabex.Generics, the bare `Math.Min` and `Math.Ceiling` calls in these extension helpers probably no longer bind to System.Math, so the code fails to build. They should resolve unambiguously to System.Math again, and the byte-copy and array-conversion behaviour must stay exactly as it is.

The struct conversion copies `Math.Min(lSourceBytes.Length, lTargetBytes.Length)` bytes into a zeroed target buffer. That drops extra source bytes and zero-fills a short source. The array reinterpretation sizes its result with `Math.Ceiling` so a partial last item still fits. My guess is that something named `Math` now sits somewhere under the Valvabex.Generics namespace tree. Because C# looks up enclosing namespaces before using directives, a bare `Math` inside `Valvabex.Generics.Extensions` would find that instead of System.Math.

I could add a `using Math = System.Math;` alias per file or rename the colliding name. Writing `System.Math` at each call site is explicit, does not depend on per-file aliases, and leaves the other name alone. Every bare `Math` under Valvabex.Generics needs the same treatment, including the clamp, shift and normalize helpers and the incident-report truncation, so I still need to sweep for remaining ones. Tests should pin that behaviour is unchanged. Six bytes into 4-byte items should give 2 items, and a short source should leave the rest of the target zero.